Saving rule criteria on a checklist's Rules and Triggers screen mishandles stage criteria. When a stage is picked, the picker shows the stage name and keeps the stage id as key, but the saved CHECKLIST_RULE_DETAILS row does not reliably come out with the name in PROPERTY_VALUE and the id in PROPERTY_KEY_VALUE. Saving also seems to reshape the tables behind the rule grids while the dialog is open, which can break grid painting and close the dialogs. A saved stage criterion should keep both name and id, and saving should leave the open grids intact.

The existing test fills the stage row of the criteria table with a bare "1" in PROPERTY_VALUE. A picker never produces that. It sets the stage name as the displayed PROPERTY_VALUE, puts the name again in PROPERTY_VALUE_INT (the value sent for a stage) and stores the stage id in PROPERTY_KEY_VALUE. So the test never exercised a real stage row. The test class also installs a static Application.ThreadException handler that collects paint errors into PaintErrors. Its comment explains why: saving the criteria adds a column to the tables the rule grids show, and under Mono the DataGridView can fail to paint in between. That handler hides a real defect. Left unhandled in the message loop, that exception ends the open dialogs.

My plan is to fix the save path in the form, not to keep working around it in the test. Saving a stage criterion should write the name to PROPERTY_VALUE and the id to PROPERTY_KEY_VALUE. It probably should not add a column to the live tables the grids are bound to. If the key column is needed, the form should most likely create it when the tables are built, or the save should work on its own copy. I still need to check where that column is added today, and whether other criterion types besides stages rely on it.

With that fixed, I drop the static constructor and PaintErrors, so any paint exception fails the test again. In the test, the stage row is set the way the picker sets it, with name, name again in PROPERTY_VALUE_INT, and id as key. The test then asserts one detail row with PROPERTY_ID 103, PROPERTY_VALUE 'Review', PROPERTY_KEY_VALUE '1' and SL_NO 1. It also keeps the existing check on the document criterion at SL_NO 2 and the "Rule criteria saved successfully." message.